Native code may destroy an EMesh that our side never owned, meaning its wrapper has the Unmanaged policy. When that happens, the life-cycle callback reports a failed check ("Unexpected life cycle event of type Destruction in unmanaged object…"), even though native code is allowed to free objects it owns. The wrapper also keeps a pointer to freed memory. The wanted behaviour is that this case is accepted quietly and the wrapper is left unusable, so later use fails cleanly. The same should hold for the other Easy3D wrapper types.

Today the Destruction branch of the EMesh life-cycle callback reports a failed check under every bound memory policy. For Managed and Owned wrappers that makes sense: the finalizer is supposed to detach the back-pointer before native destruction, so a Destruction event while still bound means a dangling wrapper. Unmanaged is different. The native side owns the object, so destroying it is legitimate, and treating it as a failure produces spurious check failures. It also leaves _internalValue pointing at freed memory.

Rather than only dropping the check, I want the wrapper put back into the Unbound state. That means setting _memoryPolicy to Unbound and zeroing _internalValue, and logging the event at debug level through WrapperLogger.Debug. Unbound is already the state whose InternalValue getter fails a check instead of passing a zero pointer to native code, so any later call through a stale reference fails cleanly without new machinery. Unbound is probably also what the finalizer expects for a wrapper without a live native object, but I still need to confirm it tolerates a zeroed pointer there. The comment above the Destruction case must now say Unmanaged is the exception. The comment near SetExternalObject should also note that the Unbound finalizer frees the weak handle.

This pattern is repeated in every generated Easy3D wrapper, including ECalibrationGenerator, EPointCloudFilter, E3DTransformMatrix, EFeaturesAligner and E3DAxisSystem, so each needs the same edit. Tests should pin three things. First, natively destroying an Unmanaged object raises no check failure. Second, after that destruction the wrapper reports Unbound and a method call fails the InternalValue check. Third, Managed and Owned destruction still fail the check.